There is no short way to queue a barcode for printing on a data carrier when the caller has only a text string and a position and wants the device to choose the symbology. Callers have to build the byte array and pick a layer action and symbology themselves. A convenience entry point for this common case is wanted.

Today the carrier class exposes only the general AddNewBarcodeLayer overloads. One takes a LayerAction, a BarcodeSymbology and raw bytes, and passes a default BarcodePosition to the fuller overload that also accepts a position. A caller who just wants a printed barcode from a string must do the encoding, pick LayerAction.Create, and know that BarcodeSymbology.Unknown leaves the choice to the device. That boilerplate probably repeats at every call site. I will add a thin wrapper, CreateBarcodeLayer(string data, BarcodePosition writePosition). It encodes the string with Encoding.ASCII and forwards to the existing four-argument overload, so no layer-building logic is duplicated.

Because the encoding is ASCII, characters outside that range become '?', and the documentation should say the data is ASCII text. A null string makes GetBytes throw ArgumentNullException, which seems acceptable. A test should check that the resulting layer has the Create action, Unknown symbology, the ASCII bytes and the given position.